In the options dialog, after parameters are disabled and then enabled again, the parcel tabs for multiple packages stay locked. The weight field is still disabled and the ADR grid is still read-only, so users cannot edit per-parcel data. Re-enabling should make these tabs fully editable again.

At the moment, EnableParameters goes through the tabs from index 1 up and only sets Enabled back to true on each OptionsDialogMultiTab. DisableParameters probably locks the parcel inputs one by one through ZamkniProCteni, which sets grids to ReadOnly and disables the input controls inside them. Turning the container back on does not undo those per-control changes, so TxtOptionsWeightMulti and OptionsMultiADRGrid stay locked. I want a mirror helper, OdemkniProCteni. It walks the children recursively. For grids it clears ReadOnly and allows adding and deleting rows again. It enables buttons, text boxes, list controls, up-downs, date pickers and track bars. It skips labels. I call it for each tab from index 1 up, because tab 0 has no multi tab and is handled elsewhere.

The test needs to pin down the round trip. It sets the package count to 3, calls DisableParameters and then EnableParameters, and checks that tab "2" has its weight box enabled and its ADR grid writable.